On iOS and Android, the game is built with a PC input manager that expects keyboard and mouse, so players on phones cannot control it. The game should pick a touch-based input manager on iOS and on Android, and keep the PC input everywhere else.

The SyderRetroLogic constructor always sets input to a new SyderInputManager_PC and then moves the StateManager to the pre-loader state. The logic ignores the platform, so a mobile build gets PC input. I pick the manager at construction time from Application.platform. RuntimePlatform.IPhonePlayer gets an iPhone-specific touch manager and RuntimePlatform.Android gets a generic mobile one. Any other value, including the editor and desktop players, falls through to the PC manager. I choose at runtime rather than with compile-time platform defines because the check stays in one readable place. The trade-off is that every build compiles all three classes. Those classes, and the Unity namespace that Application needs, still need checking to confirm they exist and compile.

A test should pin down that each platform value gives the expected manager type and that any unlisted platform still gives SyderInputManager_PC. It should also confirm the pre-loader state change still happens after input is set. I am also updating the class summary to mention the touch input.